The UL counter and channel settings classes no longer build against the renamed shared Units and CounterGateFunction enums. The pulse counter settings must again compile and offer the same time units, plus a raw-count choice, with the gate disabled by default.

Today the pulse counter settings hold a static list of supported units: Seconds, Milliseconds, Microseconds, Ticks and Counts. The constructor sets GateFunction to CounterGateFunction.None. The shared enums now spell these members MilliSeconds and MicroSeconds, and the gate's "off" value is Disabled. Counts has no direct equivalent. I map it to Units.None, the same value I use for the raw-count slot in the frequency, period, timing, event and counter channel settings, so all the counter types agree. I could add alias members to the enum to keep the old names compiling, but that would leave two names for one meaning, so I update the callers instead.

The period and timing settings keep their own copies of this list, and the period comment says so. Those copies need the same edit, or the three will drift apart.

Property sets saved with the old unit values still need a look. If they were stored by name or by number, Counts may no longer resolve to None. A test should check that the pulse counter's SupportedUnits lists Seconds, MilliSeconds, MicroSeconds, Ticks and None in that order. It should also check that a new instance starts with GateFunction set to Disabled.